After the character leaves the car, the exit effect keeps spawning repeatedly instead of once, so particle systems pile up in the scene. Leaving the car should set the character's id and play the effect exactly once, without accumulating extra objects.

In MainCharTransformToCar, the exit branch destroys `_carTransform.gameObject` and instantiates `_effectPrefub` at the character's position. Nothing stops that branch from running again on later frames, so the effect is probably instantiated over and over. The current test only checks that more than one ParticleSystem exists right after the exit step, which passes whether the effect spawned once or many times. I could add a "done" flag, but turning the component off with `enabled = false` is simpler. Once the transformation has finished, this behaviour has no further work to do, so stopping its updates is the natural end state.

The test should pin the count down. I'll rename it to say the id is set once. After the exit step I'll advance the loop by a full second so any repeated spawning would show. Then I'll assert exactly two ParticleSystems, which is probably whatever was already present plus one effect instance. It should still check the CharID of 2, that the car is gone, and that no exceptions were thrown.